The big-screen notice feature does not work. Setting a notice reports success even when no device is selected, and nothing is stored. Clearing reports success even for a null id list. Nothing ever expires, and the query for devices that successfully received a notice returns null. Because of this, the screen cannot show which devices are being notified, and the API cannot reject a request with no devices. Setting a notice should record the devices, type, mode and duration. Clearing should drop the given devices. The notice should lapse once its time runs out. The query should return the current device list.

At the moment `ConsoleStatistics` has fields for the notice type, mode, time and device list, and a 5000 ms `NoticeTimer`, but none of them do anything. `SetNotice` and `ClearNotice` return true for any input. `NoticeTimerCall` is empty and is not subscribed to the timer in this class. `GetNoticeSuccessDevice` returns null. The class comment admits that `NoticeDeviceList` is a plain List shared between the timer thread and API threads with no synchronisation. The controller endpoints for GetOnNotice, SetNotice and ClearNotice are being filled in at the same time, so they need real return values to pass back.

I want `SetNotice` to return false for a null or empty id list, so the controller can answer with code 1 and "未选择设备". Otherwise it stores the type, mode and time, keeps its own copy of the ids, and starts the timer. `ClearNotice` returns false only for null. It removes the given ids, and if nothing is left it stops the timer and zeroes the time. I hook `NoticeTimerCall` to `Elapsed` in a static constructor so it is attached exactly once. Each tick subtracts the interval in seconds from `NoticeTime`. When the time reaches zero or below, the tick stops the timer and empties the list. `GetNoticeSuccessDevice` returns a `GetOnNoticeInfoData` holding a copy of the list as `SuccessDeviceList` and an empty `ErrorDeviceList`. There is no per-device failure tracking here to fill it from.

I could lock around the list. The code already suggests a simpler route: never mutate `NoticeDeviceList` in place and always assign a fresh list. A reader then holds either the old list or the new one in full, never one that is half changed. I am updating the class comment to say this. `NoticeTime` is still a plain field changed from both sides, and I am not claiming anything more about it than that.

Some edge cases need care. An empty id list passed to `ClearNotice` returns true and changes nothing, unless the list was already empty, in which case the timer is stopped. A second `SetNotice` call replaces the device list and restarts the countdown. Tests should pin down the following. An empty or null set is rejected. Set devices come back from the query. Clearing removes only the named ids. A null clear returns false. The returned list is a copy that callers cannot use to change the stored state. Once enough ticks have covered `NoticeTime`, the list is empty and the timer is stopped.